When the callout popup is open from the play menu and the player presses Escape, the popup should close and the callout button should return to its normal state. Today that reset does not happen reliably before the play menu itself closes, so the button can come back stuck.

The host builds the play menu by creating the buttons "btn_freestyle", "btn_callout", "btn_timebase" and "btn_menu" in a loop under playmenu. Only after that does it create "callout_popup" under the same parent, with a deactivate component on it. Because the popup is created last, its handler probably runs after the buttons' handlers when Escape is pressed. The btn_menu handling likely closes the play menu first, so the popup never gets the chance to reset btn_callout. That ordering dependency is the likely cause. I still need to check how deactivate and btns_playMenu actually react to Escape.

The smallest fix is to create the popup before the button loop, so its deactivate runs first and clears btn_callout while the menu is still active. I will add a comment saying the order matters. Otherwise a later cleanup could move it back without noticing. Nothing else needs to change. A test should open the callout popup, press Escape, and check that btn_callout is back in its reset state after the play menu has closed.